The POS delete handler in the ProductAttribute forms collects the selected rows' GUIDs into an ArrayList named `sl`, which tells a reader nothing. Give it a name that describes its contents so the delete path is easier to read. Its behaviour must not change.

In the delete handler, the code counts `dataGridMain.SelectedRows` and loops over them. It adds each row's "GUID" cell value as a string to an ArrayList. It also checks whether the "Name" cell equals "现金". Later the list is put into the hashtable under "DelGuid", alongside "DataItemTypeGuid", and posted to "POSDeleteData". The list is called `sl`, which says nothing about what it holds. I am renaming it to `guidList` as part of a wider cleanup of vague local names across these ProductAttribute forms. The other names in that cleanup include `obj2`, `str`, `num`/`num2` and `intArray`.

This is a pure rename of a local variable, so only three places change: the declaration, the `Add` inside the loop, and the `parms.Add("DelGuid", ...)` call. I am keeping the "DelGuid" key and the ArrayList type exactly as they are, because the server side reads them. No test needs new cases. A build, plus a quick check that deleting selected rows still removes them, is enough.